When a project containing an AD243x master node is saved and reopened, that node's settings do not come back. This covers the SIO4 pin checkbox, the A2B interface selection, the register groups (SPI, TX/RX crossbar, VMTR, data tunnel, PWM, CTL, tuning, status, key, misc) and the pin-assignment info. Users lose their configuration and have to re-enter it by hand. Saving this node should write everything in the form the loading path expects, so a save-then-load round trip restores the node exactly as it was, and files saved in the expected form keep loading.

The serialization method for the AD243x master takes the control from `controlarr[0]`. It writes the SIO4 state, `a2bInterface`, the eleven register blocks from `nNode.oProperties`, and `nNode.oAssignInfo`, each under a string key. The comments say the keys must stay stable so saved files can be read back. The keys in use, though, look like an ad hoc scheme: `blnSIO4Pin`, `sInterface`, and a set of `nNode_n...Register` names plus `nNode_oAssignInfo`. They are probably not what this control's loading constructor asks for. `SerializationInfo.GetValue` throws on a missing key, so reading fails, or a surrounding try block swallows it. Either way the values never reach the node.

The fix belongs on the writing side. I will rename the keys to the ones the loader reads: `bchkBxSIO4_m`, `a2bInterface`, the `o...Register` family (`oSpiRegister` through `oMiscRegister`), and `oAssignInfo`. I still need to check these names one by one against this control's deserialization constructor. The other option is to change the reader to accept the current names. But files already saved in the expected form probably depend on the reader as it is, so changing the reader would risk breaking them. The written values and their order stay the same. Only the key strings change, so the types stored under each key are unaffected.

Related node classes elsewhere write and read their own keys. Some loaders fetch register groups in a try block where a failure skips later corrections. A key mismatch there would quietly leave some groups at defaults rather than fail loudly. Those other classes probably need the same side-by-side check, but in this method only the keys change. Files written by the current code carry the old names. Whether the loader should also accept them is a separate question I want to look at before shipping.

A test should build an AD243x master node and set non-default values for `SIO4Checked`, `a2bInterface`, each register group and `oAssignInfo`. It should serialize the node, deserialize it, and assert that every field matches. It would also help to record the set of keys written and compare it with the set the loader requests. That way a future rename on either side fails immediately instead of losing user data.